The mockup notification update behaves differently from one machine to another. Its availability date string depends on the user's regional date format. The registry download-speed value can be misread when the other culture's decimal separator is accepted as a group separator. A write failure during the mock download still reports DownloadEnd and does not reliably close the stream. The mock should behave the same everywhere, and a failed download should end as an error.

Today INotification.AvailabilityDate returns _availabilityDate.ToShortDateString(), so its text follows the current culture. The consumer that reads AvailabilityDate is switching to parse with the invariant culture, so the producer has to format with the invariant "d" pattern as well. Otherwise the round trip breaks on non-US machines. The download-speed parse calls double.TryParse with default styles, which include AllowThousands. That means "1.5" under a German culture can be accepted as a group-separated number instead of failing, and then the separator-swap fallback never runs. Passing NumberStyles.Float with CultureInfo.CurrentCulture keeps current-culture parsing but rejects group separators, so the fallback triggers as its comment describes.

In the write loop, the catch block reports DownloadError to statusDelegate, then falls through and also reports DownloadEnd. It does not close _stream either. I am returning from the catch so a failed download never looks finished. I am adding a finally that disposes _stream, which covers both the success and failure paths. Disposing after an earlier Close in the try should be harmless for a normal stream, but that is worth checking for this stream type. The sibling mock class needs the same three fixes. Tests should cover three things: AvailabilityDate formatting and round-tripping under a non-invariant culture; "1.5" and "1,5" both parsing to 1.5 under de-DE and en-US; and a forced write exception producing only DownloadError, with no DownloadEnd, and a closed stream.